After a single gacha draw finishes and the player goes back to the gacha menu from the result screen, the common home button no longer takes them home. The player is stuck on the gacha menu. The home and back buttons should work after a draw just as they do on first entry, so the player can always leave the gacha.

When the gacha flow opens its menu, it shows the CommonButton panel and calls OpenMenu. The return path from the result panel's next button to GachaPanel's MENU state also goes through this point. What I can see there says nothing about which callbacks the panel's HOME and BACK buttons carry at that moment. The likely cause is that the draw or result sequence rebinds or clears those callbacks, so when the menu comes back up the buttons point at something stale or at nothing. The clean fix is to set both HOME and BACK to ReturnHome on every menu entry, right before OpenMenu. I prefer this to tracking down each place that overwrites them, because it survives any path that ends in the menu. Setting the callbacks more than once should be harmless, but I still need to check that SetCallback replaces the handler instead of adding a second one.

For the test, I'm extending the single-draw case past the result screen. It touches the card, waits for ACTING_OPENCARD_DONE, clicks com_btn_001_next, and waits for the menu to be active in MENU. Then it taps ogcombtn/btn_home and asserts that the home screen reaches idle. That pins down the exact regression, and the test is renamed to say so.